Starting a second run should go straight into the lobby, not through the title screen. The hit, death, attack, upgrade and change effects should also hide on their own when their clip ends, about half a second in. Right now they stay visible unless something tells them to deactivate.

Right now the "00_Dalnenia_Title" entry loads "Title". A returning player then has to tap GoToLobby before reaching the lobby. Pointing that entry at "Lobby" sends them straight there. The "Title" scene stays registered, so the demo and the prologue path can still load it directly. The first-run prologue branch probably lives inside the loader or the lobby and still needs a look to confirm it fires before the lobby.

The pooled effects get a Deativation component, whose Deactive method hides them. Nothing calls it on a timer, though. So I'm giving each effect an Animator. They all share one controller, "effect", which fires "Deactive" at 0.5 s. A fixed coroutine inside Deativation would also work, but the clip event matches how the real effects end. The timer has to restart each time an effect is re-enabled. A test should re-activate an effect, check it is still visible at 0.4 s, and check it is hidden by 0.6 s.